Undo and redo misbehave for item additions in the object store state. They are recorded at the last slot of the state rather than at the item's own index, and the recorded change has no index ID at all. Undoing a change whose previous value was empty also throws. On top of that, the four-argument lookup-key overload drops the property type it is given. All three should work correctly.

When an item is added, the undo "remove" and redo "add" changes take their Position from m_oState.Count - 1. That assumes the new item always sits at the end of the state. If the item lands anywhere else, undo removes the wrong entry and redo re-adds it in the wrong place. Neither change gets an IndexID either, even though the item already carries one. I'll use oItem.IndexID for both Position and IndexID on both changes. That matches how the change path already uses iIndexID for Position. Whether Position and IndexID always mean the same thing across undo/redo application still needs a look. In the change path, oValue can be null, for example when a slot was previously empty, and calling GetItemState on it throws. I'll store a null ItemState in that case, so the code that applies undo has to accept null.

The four-argument AddLookupKey forwards to what is meant to be the six-argument overload but leaves out propertyType. It should pass that argument through. Tests should cover three things: undo and redo of an add where the item's IndexID is not Count - 1, recording a change over a null value without throwing, and a lookup key configured through the short overload keeping its property type.